The tree-placement and prefab-scattering addons carry small bits of noise: a throwaway alias of the details list before destroying trees, a temporary variable that only exists to be returned, and redundant float casts in the grid coordinate math. Tidy these so the code reads more directly, with identical placement results and despawn behaviour.

In OnIslandDespawn, `tempD` is just another reference to `_details`. Calling `ToArray()` on it already produces the copy the comment describes, so I can call `_details.ToArray()` directly. The copy has to stay, because the loop calls `Destroy` and then `_details.Clear()` runs. Only the alias goes. In the placement loop, `(float)x / (float)rowCount` gets its second cast from C#'s promotion rules: once the numerator is a float, dividing by an int is already float division. Dropping the cast on `rowCount` keeps the value the same. The one that matters is the cast on `x`/`y`. Without it the division would be integer division and cells would collapse to 0. So I keep that cast and only remove the denominator cast.

The same pattern appears twice in the blanket-prefab addon, so I apply the same edit there. I also inline the `returnRect` temporary in its rect helper, keeping the note about localPosition on the return line. Nothing should change behaviourally. A test should pin that xLoc/zLoc for given indices, rowCount and a seeded scatter match before and after, and that despawn still destroys every tracked tree and leaves the list empty.